In several panel models, the event-address table gives radio jamming (OSCURAMENTO_RADIO) the same address as video-monitor loss (SCOMPARSA_V_MONITOR). Two events that mean different things land on one slot. Every event numbered after them also sits one slot lower than it should. As a result, wireless battery-low, wireless zone loss, recognition and the rest up to CREDITO_SCARSO are read and written at the wrong addresses. Each event should have its own address, with radio jamming coming right after video-monitor loss, as the Diamond layout already has it. Then the events that follow will match what the panels actually use.

In three model branches of this file, SCOMPARSA_V_MONITOR is set to SCO_SL_BUS + 1, and the next line sets OSCURAMENTO_RADIO to SCO_SL_BUS + 1 as well. Both names therefore resolve to the same value. Everything after that is chained from OSCURAMENTO_RADIO through +1 steps: BATTERIA_BASSA_ZONA_WIRELESS, SCOMPARSA_ZONA_WIRELESS, RICONOSCIMENTO and onward. So the whole tail of the table inherits the collision and sits one lower than the slot it should have. The existing comments already point this out. They say the LARGE branch shares the address, that another branch does "as in LARGE", and for the third branch they give concrete numbers: SCO_SL_BUS at 2333, radio jamming at 2334, and the tail ending with CREDITO_SCARSO at 2350. The cause is a single wrong base on one line per branch, probably a copy-paste slip.

The fix is to chain OSCURAMENTO_RADIO from SCOMPARSA_V_MONITOR + 1. I prefer that to writing SCO_SL_BUS + 2. It keeps the same link-to-predecessor style as the rest of the table, and it stays correct if anything is inserted between the two. It also matches how Diamond already does it. The collision shows up in more than one file, so the matching branches in the other file need the same correction. That other file also has a nearby DISARM_AREA step of +1 where MAX_NUM_PARTIZIONI belongs, which moves its later partition, user-code and keypad bases. I'll correct both there, but that is a separate slip from this one.

In this file the change only shifts addresses from radio jamming onward. In the third branch, radio jamming becomes 2335 and CREDITO_SCARSO becomes 2351. The comments on those lines must be updated to these new numbers so they stop describing the shared address. Any other code or stored data that relied on the old shifted values, such as lookup tables, event-name maps or saved configurations, still needs a look. I won't assume it is consistent.

A test should compute the table for each affected model and pin down three things. First, OSCURAMENTO_RADIO equals SCOMPARSA_V_MONITOR + 1. Second, no two event names share a value. Third, in the branch with known numbers, SCOMPARSA_V_MONITOR is 2334, OSCURAMENTO_RADIO is 2335 and CREDITO_SCARSO is 2351. A general uniqueness check across each model's table would also catch any future collision of this kind.